Line ends in office shapes (arrowheads and similar) are built by two line-style methods whose one-letter names do not say which end of the line each one draws. Give them names that say so, with no change in how shapes render.

Here, the two protected helpers (one of them `CB`) return null when their guard fails. Otherwise they pass the start point, end point, `LineStyle.Width`, `Shape.BindingElement` and `ShapeTransform` to `LineStyle.V` or `LineStyle.W`. Nothing at the call site tells a reader that `V` draws the head end and `W` the tail end. That makes it easy to swap them or pair them with the wrong point. I am renaming them to `HeadEndShape` and `TailEndShape`. I prefer this to adding comments at each call, because the name then carries the meaning everywhere the methods are used.

The rename itself goes on the line-style type. Every other caller of `V` and `W` probably needs the same update, and I still need to search the project for them. Arguments, null guards and return types stay as they are. A test should pin down that lines with head and tail ends still render exactly as before, with each end at its own point.